When the kernel download resumes after a broken download, the start screen's progress never reaches the whole, because it counts only the bytes fetched in this run. Progress should include the bytes already on disk, so it ends at the full kernel size.

Both kernel download paths in UpdateManager start the `done` counter at 0. The count callback then adds each chunk and divides by `length`, the whole kernel size. When part of the kernel file is left from a broken download, the download probably fetches only the rest. The displayed progress then tops out short of the whole. For example, 1000 bytes on disk and 2000 fetched against a length of 3000 ends at two thirds.

I can seed `done` with the size of the file at `Util.GetKernelFilePath()` when it exists, and 0 when it doesn't. That is simpler than making DownloadRemoteFile report an offset, and it leaves the callback untouched. The file length is a long, so I cast it to int, which matches the existing counter. Both call sites need the same seed. The update test should write 1000 bytes first, have the server send 2000, and check that the last progress value equals the whole.